Several one-off query helpers in TDBAccessHelper each get a connection from RequestConnection and then never close it. These include the ANSI_NULLS and ANSI_PADDING checks, DropPlanGuide, the three plan-guide lookups and GetObjectList0. When the helper is not working in shared-connection mode, every call leaves an open connection behind, and a long tuning session can run out of pooled connections or hold server sessions it no longer needs. These helpers should release their connection before returning, and also when the query throws. A shared connection must stay open for its owner.

Right now IsAnsiNulls, IsAnsiPandding and DropPlanGuide each call RequestConnection(), build a SqlCommand on the result inside a using block and run it. Only the command is disposed, never the connection. The three plan-guide lookups do the same thing with ExecuteReader: the reader is disposed and the connection is left open. GetObjectList0 passes RequestConnection(aDBName) straight into ExecuteReader, and its own comment says the connection is never closed, even when it isn't shared. The comment in IsAnsiNulls says the same about its connection, and contrasts it with a private overload whose connection belongs to the caller.

The cause is that ownership is unclear. RequestConnection apparently returns either the helper's shared connection or a fresh one, and the SharedConnection property tells which case applies. The helpers ignore that property, so in non-shared mode each call leaks a connection until finalization. I'll check RequestConnection to confirm that in non-shared mode it hands back a new connection that the caller owns.

The fix is to wrap each body in try/finally and call Close() on the connection in the finally block when SharedConnection is false. I'm choosing this over wrapping the connection in a using block because using would dispose the shared connection too, and other callers of this helper depend on it staying open. Another option is to have ExecuteReader open the reader with CommandBehavior.CloseConnection. That would cover the reader-based methods only, and it would close shared connections as well. I'd also have to check how ExecuteReader is called everywhere else. A per-method finally block with a SharedConnection check is explicit, and it matches the intended ownership rule.

Edge cases. Both ANSI checks return true from inside the using block, and the finally still runs on that early return, so the connection is closed on that path too. DropPlanGuide sits inside an outer try that sets VResult = true. The new inner finally closes the connection before the outer handler sees any exception, so that handler's behaviour doesn't change. The reader disposal stays inside the try, which means the reader is released before the connection closes. In GetObjectList0 I have to pull the RequestConnection(aDBName) call out into a local variable, because the finally block needs a reference to the connection. One thing I'm unsure about is whether SharedConnection can change between acquisition and the finally. If it can, capturing the flag at acquisition time would be more robust. I'm reading it in the finally for now and will check whether anything toggles it mid-call.

I also have to fix the two comments. The one in IsAnsiNulls should say that the connection is closed here unless it is shared. The one in GetObjectList0 should say it is closed unless shared. Otherwise they describe the old behaviour. As far as I can tell nothing else needs changing, since the signatures and return values stay the same. Other methods in the file that call RequestConnection may have the same leak and are probably worth a separate look.

Tests should cover these cases. In non-shared mode, after each of these methods returns, the connection it used is closed, and this holds on the early-true return and when ExecuteScalar, ExecuteNonQuery or the reader throws. In shared mode, the shared connection is still open after every one of these calls. The existing results must not change: the ANSI flags, the plan-guide name together with the enabled value (the negation of column 1, and false when no row matches), and the object list.